In the show program settings save handler, the locals holding the selected show type index and the selected double-target index are named `select1` and `select2`. The names say nothing about what they hold, which makes the method harder to read and maintain. Give them descriptive names without changing behaviour.

The save handler finds several selections by calling `IndexOf(true)` on boolean lists. `select` comes from `BombChairList`, `select1` from `ShowTypeList` and `select2` from `TargetList`. It then casts them into `SelectFeeInfo.ShowType`, adding one, and `SelectFeeInfo.DoubleTarget`, with no offset. The numbered names hide which list each index came from, so it is easy to mix them up, especially since the two offsets differ.

I'm renaming only the two numbered locals, to `showTypeIndex` and `targetIndex`, and keeping the expressions and casts exactly as they are. That keeps this a pure readability change. I'm leaving `select` alone because it sits next to `BombClearChair`, which makes its meaning clear, and renaming it would widen the change. Both variables are local, so I only need to update their uses in this method. Behaviour doesn't change, including what happens when `IndexOf` returns -1, so no new test is needed. The existing save path should still produce the same `SelectFeeInfo` values.